Code outside the junction class reaches its per-pipe and per-elevation values in two inconsistent ways. Some places call accessor methods such as get_PipeIndex, get_JctElevation and get_LegsAtJct. Design alerts are read through three different names: DesignAlert, DesignAlerts and DesignAlertNum. This makes the junction code hard to read and search, and it breaks when only one form is kept. Every caller should read these values through the junction's indexed properties, using one name per value. Pump bleed-path checks, exit-pressure conversion and solver results must stay exactly as they are today.

In this module the code reads junction data in two places through the get_ accessor form. The first is the pump bleed-pipe search, which loops J from 1 to NumberOfPipes and calls get_PipeIndex(J). One loop looks for the pipe whose DownstreamJctIndex is the partner pump's junction. The other flags any extra pipe that flows into the branch junction. The second place is ConvertExitValueToPressure. It takes get_PipeIndex(1) to supply the HToP factor and calls get_JctElevation(JctElevLocationToUse) both for the ambient lookup and for subtracting elevation from HGL. The junction object already presents these values as indexed properties, PipeIndex(i) and JctElevation(location), so the get_ spelling is an older accessor form sitting beside them. I can't tell why both forms exist.

What's needed is one way of reaching these values. I'll call the indexed properties directly. I'm not adding wrapper methods or keeping the get_ forms as aliases, because aliases would leave two spellings for the same lookup. That is exactly the problem, and it hides the callers whenever someone searches for a property. The property form also reads the same way as the rest of this module, which already uses NumberOfPipes, DownstreamJctIndex and HToP as plain properties.

The change only swaps accessors, so the arguments stay the same. The loops keep their bounds of 1 to NumberOfPipes. The exit-pressure path still uses the first connected pipe, so it still assumes the junction has at least one pipe when ExitValType is HGL. The existing comment states that assumption, and I'm not changing it. The elevation argument JctElevLocationToUse still goes through unchanged, so inlet and outlet elevations resolve as before. The VariableGExists branch still skips the conversion and returns HGL in feet.

The same rename has to happen wherever the get_ forms are called. In the solver, the orifice, pump and compressor code calls get_PipeIndex, get_LegsAtJct and get_LegsAtJctSigned, and those move to PipeIndex, LegsAtJct and LegsAtJctSigned. The design-alert reads in the solver and in the relief-valve, flow-junction and other property forms use three different names. They all become DesignAlertSetID, since the value is a set ID passed to GetDAIndexFromSetID or matched against list item data. Other callers probably remain, especially get_OutputPressureStag on pipes, and the project-wide search for get_ on junction members still needs a look. I'll leave the pipe-side accessors alone for now.

The risk is a name that resolves to something other than what I expect. With late binding, or with On Error Resume Next in EXE_Mode, a wrong member could fail silently instead of failing to compile. I'll make sure each property actually exists on the junction type with the indexed signature the callers expect.

Tests should confirm the behaviour is unchanged. The HGL conversion should reproduce the worked example in the comment: HGL 120, elevation 100, HToP 0.433 and ambient 14.696 give 23.356. A non-HGL exit value should still convert using ambient pressure at the junction elevation. For the pump check, a model with a bleed pipe should still find the downstream pump and should still flag the last extra inflowing pipe. Solver cases with orifices, pumps and compressors should give identical results. Each property form should still re-check the design alerts stored on a junction when it opens.